Each test run leaves two temporary directories behind, one for data and one for assets, because the test fixture never removes them. Over many runs these pile up in the temp folder. Teardown should stop the server and also delete both directories, so nothing is left after the suite finishes.

Right now the AppFixture constructor creates two temp directories with Directory.CreateTempSubdirectory, using the prefixes "calmeria-data" and "calmeria-assets". It puts their paths in the CALMERIA_DATA and CALMERIA_ASSETS environment variables and then starts the server. The paths live only in constructor locals, though. Dispose just calls Servers.Server.Stop(), so the directories and everything the server writes into them stay on disk. I'm promoting the two locals to readonly fields so that Dispose can reach them, and the constructor assigns those fields instead of declaring locals.

Order matters in Dispose. I stop the server first, so it has probably released any open files before I call Directory.Delete with recursive set to true on data and then on assets. Deleting first could fail on locked files, which matters most on Windows. A test should check that both paths are gone after Dispose returns.